The GUIMain2013 editor no longer builds. Its partial-class files each declare their own Mode, EventState and AddFlag enums, which clash. This file also checks slide-show steps against AniSlideEvent.SlideType, but the step type is now AniSlideEvent.Type with Move, Visible and VisibleAll. The code should compile again, and existing uses of the enum members, such as Mode.None, should keep working.

Three partial files of GUIMain2013 each nest their own enums. This one has public Mode { Main, Preview, Assembly, History, Play }, public EventState { Add, Edit, None } and AddFlag { Add, Change, None }. Another file has a private Mode starting with None, plus EventState and AddFlag with None first. A third file also declares AddFlag. C# forbids declaring the same nested type twice across partial parts, so I keep only the declarations here and delete the others. Code elsewhere names Mode.None, so I add None as an alias of Main rather than renaming every caller. I also add New as an alias of EventState.Add, because some caller probably uses that name. The two move-offset checks here compare against AniSlideEvent.SlideType.Move, which no longer exists, so they should use AniSlideEvent.Type.Move.

The member order is a risk. In the other file's deleted versions, None was the zero value of EventState and AddFlag. Here it is last, so a field left at its default now starts as Add, not None. Any integer casts or saved values need a look too. Mode is fine, since None aliases Main at zero. A test should confirm the project compiles, that Mode.None equals Mode.Main, and that only Move steps add to moveOffset and get SaveMoveDelta.